The game test suites are heavy with hand-written bookkeeping. Each test saves and restores coins, level, guide counts or network reachability in its own try/finally, clears the error log, and digs out UI Text components itself. Tap-then-wait pairs and controller status lookups are repeated everywhere. The boot tests should read as plain steps against the home screen and offline dialog, with no setup or teardown written in the tests. State must still not leak from one test into the next.

Today BootTests imports UnityEngine.UI only to call GetComponent<Text> on the coin counter, and it reads the game status through CNBGameController.Instance.CurGameStatus. The offline-dialog test presses Close by asserting Engine.Click on Views.Child and then calling Engine.Run(0.6f). Its finally block puts Application.internetReachability back to ReachableViaLocalAreaNetwork, destroys the loading object and steps the engine once. The package/store and guide suites repeat the same pattern with saved coins, level and GameGuideTimes, Engine.Errors.Clear and Game.BackHome. Every new test has to remember all of it, and one missed restore breaks whichever test runs next in the shared "Game" collection.

So I'll make each suite derive from a common GameTest base that owns the per-test reset, and keep the tests linear. Reachability restore and the trailing Engine.Step move out of the boot test into that base. Destroying `loading` stays in the test's finally, because only the test knows that object. I'm adding Views.Text, Views.Tap (click, assert, then run for a given time) and Game.Status so the tests stop repeating those lines. The fixture also marks the home and swipe guides done through GameGuideTimes, so only guide tests meet a guide. Views.Child will still throw on a missing child, now from GetChild rather than from a null Transform, which is an acceptable failure in a test. The tests must still show the dialog closing after Close, reopening after a second, and Engine.Errors staying empty. A later test must also see a reachable network.